In the gas calculation window, customers with a normal valid licence cannot manage their gas list. New, Edit, Copy and Delete of a gas analysis, and Open, Save and Save As of gas analysis files, only show the limited-functions notice unless the highest module state is Full. These are basic functions that a Valid licence is meant to cover. Only Demo users should see the notice. The file-name status panel should also keep compiling and working now that more code has been added to the project.

Right now each of the seven menu handlers in FrmGasCalc (NewAnalysis, Edit, Copy, Delete, LoadFile, SaveFile, SaveFileAs) starts with the same guard. It casts App.LicenseHandler.MaximumModuleState to an integer and compares it with GasCalc.LicenseState.Full. Below that level the handler falls through to the limited-functions branch and never opens the dialog or touches clsGasAnalysis. So a customer at Valid is treated like a Demo user for everything to do with the gas list. That is the complaint. The threshold is one level too high for what these functions are meant to need.

The fix I want is to lower the threshold in all seven places from Full to Valid and leave the rest of each handler alone. The comparison is on integer values, so this only works if Valid sits above Demo and below Full in the LicenseState enum. I need to check that ordering before relying on it. If Demo were numerically above Valid, the new check would let Demo through, which is not wanted. The existing tests show that with no key installed, MaximumModuleState is LicenseState.Demo. That is the case that must keep getting the notice.

I could move the check into one shared helper, so the threshold lives in one place instead of seven copies. It is tempting because the same literal comparison repeats across the form. But the task is only the level, and the handlers are otherwise independent. So I'll change the constant in each guard and keep the structure as it is, to keep the change narrow and easy to review. I also have to make sure none of the seven is missed. If one handler stayed at Full, the gas list would be half-usable: a user could open a file but not save it, for example.

Edge cases inside the handlers stay as they are. Edit, Copy and Delete still do nothing without clsGasAnalysis.CurrentGas. LoadFile still asks through AskToContinue when there are unsaved changes. SaveFile still writes to ClsSettings.CurrentOpenFileName and reloads the list with wLoadGANListe. SaveFileAs still uses the .xga filter. Those paths will now simply be reached by more users. That is the intent, but it means Valid users will hit them for the first time. Whatever they depend on elsewhere may need a look to confirm it doesn't assume Full.

Separately, the form writes ComponentModel.PropertyChangedEventArgs without qualification, both in the FileChanged signature and in the initial call at the end of setup. That relies on ComponentModel resolving to System.ComponentModel through the imports. With the new typed DataSetGAN code and test projects joining the build, that name is probably no longer unambiguous; the generated code itself spells everything out with Global.System.ComponentModel. Writing System.ComponentModel.PropertyChangedEventArgs in both places removes the dependency on how the short name resolves. The handler still registers through AddHandler on ClsSettings.PropertyChanged and still ignores properties other than CurrentOpenFileName.

For tests, the form is hard to drive directly, so what I want pinned is the level relation the guards depend on. LicenseState.Demo must compare below Valid, and Valid must be at or below Full, so that a keyless install keeps the limited-functions behaviour. The existing test that expects Demo from every module with no key already anchors the bottom case. A quick manual check with a Valid key should show that all seven menu actions now open their dialogs or file prompts, and that Demo still shows only the notice.